The serializer gets UnitSizeType backwards. It writes Big as 1 and Small as 2, and reads 1 back as Big and 2 as Small. Data written elsewhere, probably using the schema's numbering where Small is 1 and Big is 2, therefore loads with the sizes swapped, and our data looks swapped to other readers. Small units would be treated as big and big as small. Small should be 1 and Big 2 in both directions, with 0 and other values still rejected.

Right now the UnitSizeType Write and Read pair agree with each other. Write sends Big as 1 and Small as 2, and Read turns 1 into Big and 2 into Small. A round trip through this serializer alone therefore never shows the fault. It shows only when the bytes meet another producer or consumer. The other serializers in the project are also being brought into line with fixed enum numbers for AbilityType, ProjectileMoveType, CampaignBuffType and others. That suggests the intended wire numbers here are probably Small = 1 and Big = 2, though I still need to confirm this against the UnitSizeType declaration and the schema.

Fixing only one side would be tempting, but it would break the round trip. Write and Read each have their own switch, and both must flip together. I keep the structure as it is: the field header on field 1 as Variant, explicit per-member cases, and ThrowEnumException for anything else. The existing comments stay true. There is still no wire value 0, an unset size still cannot be saved, and only 1 and 2 load while 0 throws. Any stored data written with the old mapping will come back swapped after this fix. I need to check whether saved files or cached payloads exist that need migration or a rewrite.

A test should pin the exact encoding, not just the round trip. Writing Small should emit 1, and writing Big should emit 2. Reading 1 should yield Small and reading 2 should yield Big. Reading 0 or 3 should throw. Writing an undefined UnitSizeType value should throw as well. A round trip for both members should then confirm that the two switches agree.